When the IBS remote server cannot be reached for a moment, for example during a restart or a network blip, any alarm sent in that window is only written to the debug log and then lost. The station never receives it, even after it comes back. Messages that fail to send should be kept and delivered, in their original order, once the station is reachable again. The sender runs alongside the code that queues alarms, so this must not introduce new crashes or leak sockets or file handles while the station is down.

Right now each message gets its own TcpClient to IBSip and IBSport. The sender writes the ASCII buffer and one trailing byte, then closes the client. If anything in that block throws, the catch writes "Exception while send IBS to remote server: " plus the message to the debug log, and nothing else happens. The string has already been taken off CommQueue, so the message is dropped. That is exactly what the comment in the catch describes, and it is the behaviour I need to change.

The fix is to put the failed string back into CommQueue under thisLock. I want it at index 0, not appended at the end. Appending would let later messages, including line tests, get ahead of it, so the station would see alarms out of order. Inserting at the head means it is probably the first thing retried on the next pass, after the 80 ms sleep, and ordering stays as it was. I also considered retrying in place with a small loop and a delay. That would stall the sending thread on one message and tie up the line-test and TempQueue housekeeping, so I prefer to let the normal loop do the retrying.

Requeueing makes a latent leak much worse. If GetStream or one of the Write calls throws, tcp.Close() is never reached. Until now that happened once per lost message. With retries it can happen on every pass while the station is down. So I'll wrap the TcpClient in a using block, which disposes it whether or not the send succeeds. BuildAVIfile has the same problem: the FileStream for each picture stays open if addFrame throws, and it is never explicitly closed even when addFrame succeeds. A using block fixes both cases. While I'm in BuildAVIfile, its bare catch returns "AviException" without saying why, so I'll catch the Exception and write its message through conf.DebugWriteText first.

Concurrency needs the same care. The line-test Add to CommQueue happens without the lock, even though every other CommQueue change takes thisLock, and the new Insert in the catch takes it too. I'll wrap that Add as well. The one-minute TempQueue cleanup enumerates the dictionary and then removes keys outside any lock, while AddToQ changes TempQueue under thisLock. An AddToQ call during that enumeration can make it throw. I'll run the whole walk and the removal under thisLock. The existing inner lock around the CommQueue.Add stays where it is. Monitor locks are reentrant, so taking thisLock again on the same thread is harmless. The cost is that BuildAVIfile, which already runs inside the inner lock, now runs inside the whole locked walk, so AddToQ callers may wait for an AVI build during cleanup. That happens at most once a minute, and only for entries that are 300 seconds or older.

Some edge cases. If the station stays down, the same message keeps cycling back to the head of the queue and is retried roughly every pass until it goes through. Each failure also writes a debug line. Messages queued behind it wait, which is what preserves order. Line tests queued while the station is down will also pile up behind it, probably sending several once it returns. The frame format and the one-connection-per-message pattern do not change.

The test should cover the outage. Deliver one alarm normally, then stop the IBS listener and call AddToQ on the same server instance with a new alarm. Wait a bit so at least one send fails, then restart a listener on the same port. The test must assert that a connection arrives within a bounded wait and that the frame is exactly "S05007[#5678|NBA0000]\x14". That shows the message survived the failed attempt and was delivered intact.